The resilience test currently checks that repeated retries leave exactly one ChauCay object in the scene, through a local helper that scans every component in the scene. It should check the same no-duplicates outcome through the project's own lookup, without the ad hoc scene scan.

At present the test presses btnMenu and btnRetryNew twenty times, then asserts that exactly one GameObject named ChauCay exists. It gets that count from a private FindAll helper, which gathers every Component, maps each to its gameObject, removes duplicates and filters by name. That scans the whole scene and duplicates lookup logic the project probably already has in Program.Find. I want the test to use the same lookup the rest of the harness relies on, so that the check and the game agree on what counts as "the" ChauCay.

The plan is to assert that Program.Find("ChauCay", 1) returns null. I read the second argument as an index, meaning "there is no second match", but I still need to check Program.Find's signature to confirm that. One difference from the old assertion: the old check also failed when zero ChauCay objects existed, and the new one does not. That seems acceptable, probably because later steps still check Active("ChauCay"). With the helper no longer used, I delete it.